When a chat message push arrives from the person whose chat I already have open, the app should not pop up a notification for it, because I am already reading that conversation. Pushes from other people should still show as usual. Right now this case has no test to guard it.

The test class already checks that an invite push is skipped while the requests page is shown, but nothing pins the equivalent rule for chat pushes (NotificationType 1). The app probably compares the push's UserId against the chat partner currently open. I want a test that signs Kim in, opens the chat with "Bob InChat" through the MessagesTests helpers, and pushes a message carrying Bob's id. It should assert that "Bob InChat: from Bob" does not appear.

A suppression check alone would also pass if every chat push were dropped, so the same test then pushes from Cy, who is not the open chat. It expects "(1) Cy Elsewhere: from Cy", which also confirms the unread count for the other sender. I use ids from Server.IdOf rather than names, since the match probably happens on UserId. No production change should be needed if this behaviour already exists. If the test fails, the skip logic in the push handler needs a look.